The character selector looks up the Button component on the buy button again every time it updates the price label and button colours. That happens once in each of the twelve position cases and again in the "already selected" branch. The lookup is repeated noise, costs a component search on every change, and hides what the field really holds. I want the selector to hold the buy button as a Button directly. Prices, "SELECT"/"SELECTED" text, arrow interactability and colour choices must stay exactly as they are now.

Right now the method that refreshes the selector switches on the current position, 0 through 11. Each case sets `priceTxt.text` and assigns the buy button's colours. For every position except 0, both depend on whether the matching `prefsModel` flag (`P2` to `P12`) is still zero. Position 0 always shows "SELECT" with `onSelectColor`. Positions 0, 1, 6, 10 and 11 also toggle `leftButton` or `rightButton`. After the switch, if the shown character is the selected one, `selectedImage` is enabled, the text becomes "SELECTED" and the colours are set to `disableBuyColor`. Every one of those colour assignments goes through `buyButton.GetComponent<Button>().colors`.

The repeated `GetComponent<Button>()` is the whole problem. `buyButton` is evidently a reference to something other than a Button, probably a GameObject or a general component, so each assignment searches for the component first. It isn't a correctness bug. It is twelve copies of the same lookup plus one more. It runs a search on every navigation step, and it means a wrongly wired object only fails at runtime with a null reference the first time the selector refreshes.

The code hints at two fixes. One is to keep the field as it is and cache `GetComponent<Button>()` once in `Awake` or `Start` into a private field. The other is to declare `buyButton` as a `Button` and assign it directly in the inspector. I prefer the typed field. It removes the lookup completely instead of moving it, and it needs no new field or initialisation order to get right. The inspector also refuses to accept an object without a Button. `leftButton` and `rightButton` already expose `interactable` directly, so they are probably Buttons already, and the buy button would match them. Every `buyButton.GetComponent<Button>().colors` then becomes `buyButton.colors`. The assigned values stay `onSelectColor`, `onBuyColor` or `disableBuyColor` under exactly the same conditions.

Besides the thirteen call sites, the declaration of `buyButton` has to change type. I also need to check for any other use of `buyButton` that relied on it being a GameObject, such as `SetActive`, `transform` or `onClick` wiring, and switch those to `buyButton.gameObject` where needed. The serialized reference in the scene or prefab needs a look too. Changing a field's type from GameObject to Button probably won't carry the existing assignment over, so the button may need dragging back in. Otherwise `buyButton` is null and the first refresh throws, much as a missing Button would have before.

On edge cases, `colors` is a `ColorBlock` struct, and assigning it wholesale through the property behaves the same whether the Button comes from a lookup or a field. Tinting and transitions should not change. The `default` case still does nothing. The fall-through behaviour for arrow interactability on positions that do not touch the arrows is untouched. Those positions keep whatever state the previous position left.

A test should pin the observable result and not the internals. Set up the selector with `prefsModel` flags in both states, step through every position, and assert `priceTxt.text` and `buyButton.colors` for each. That means the price string with `onBuyColor` when the flag is zero, and "SELECT" with `onSelectColor` otherwise. Position 0 should always give "SELECT" and `onSelectColor`. For the selected character, the test should check "SELECTED", `disableBuyColor` and an enabled `selectedImage`. It is also worth asserting that the left arrow is disabled at 0 and the right arrow at 11.